The nexus particle module sends the renderer only each kind's flags, amount and bias for triangles, edges and points. The selectors configured on a kind never reach the renderer, so they have no effect on the output. Each kind's enabled selectors need to be passed through and kept current when properties or the world matrix change.

At present, module instance creation copies the Triangles, Edges and Points values into fields. Update returns early unless a property or the matrix changed, and otherwise calls PgNexusPrim.UpdatePara for each kind with its para block. That call writes only Active, Flags, Amount and Bias. The renderer struct has nowhere to put selector data, so the selectors are ignored. I am adding a pointer, count and stride to the para struct. I am also splitting the work into an init step, called once when the instance is created, and an update step. The init step gathers the enabled selectors and sets up their blocks. The update step refreshes those blocks with the model-to-world matrix, which is why UpdatePara now takes ms2ws.

I put the init calls right after the three fields are assigned, so a null kind still gets an empty Modules and a zero count. This matters because UpdatePara loops over ModuleCount. Disabled selectors are skipped, and the native buffer is freed on dispose. A test should check that only enabled selectors produce blocks, in list order, and that a matrix change reaches each selector's Update.